When a world's tracked-pin file or ship-marker file under config/Icons is truncated or otherwise unreadable, loading it should not leave the mod in a bad state. It should log a warning for each file and start with no tracked pins or ship markers, with no errors.

Per-world state is saved as JSON under config/Icons: Meadows_Viking.json holds the tracked pin keys and Meadows_Viking_ships.json holds the ships. A half-written file, such as one cut off after "1000,500", or plain garbage like the word ships, can occur after a crash. I have not checked the current loaders for what they do with malformed input. They might throw, or they might keep a partial list. Either way the outcome is uncertain, and the user gets no clear message. What I want is the same as for other recoverable problems: a warning in the log, and empty state for that file.

The test I am adding writes both corrupt files before the host starts, then places a pin to bring the map state up. It checks for at least one warning per file. The messages start with "Failed to read tracked pins: " and "Failed to read ship markers: ". It also checks that no tracked-colour (#FF2A2AFF) or ship pin appears, and that AssertNoErrors passes. Each file is handled on its own, so a bad file of one kind does not stop the other from being read.